The Website_HeroFollowers promo scene saves RenderTextureSpriteSheet.png from a camera at its default placement and size, so the hero and his rows of minions, archers and shielders are not all framed in the picture. The saved still should show every figure in view.

Today Build adds "Main Camera", gives it a 512 by 512 RenderTexture and a RenderTextureToPNG, but never sets its position or orthographic size. Units now draw a 10-unit quad through UnitSkeleton's SIZE, and the 10x body scale in GameScene goes away. At those sizes, with the rows spread around the hero, the camera's default view probably misses most of them. The Greenlight scene gets the same kind of fix, a camera placed on its stage. I place the camera at (-20, 5, -10) with orthographicSize 70, so it is centred left of the hero where the rows behind him stand, and its view spans 140 units in height. I don't move the units, because the scene's layout belongs to the promo.

The header comment should say the camera frames them all. A test should read back the PNG and check a white pixel 5 units above each unit's position: the hero, then each child of Minions, Arrows and Shielders. It should also check the clear colour's red value of 49 at (-20, 20), so the white cannot come from a filled frame.